The daily BlackCat record-bill push, which is scheduled by the RecordBillTm time in config, is unreliable. It only fires when a timer tick lands on exactly the configured second. Ticks drift, so some days the push never happens and other days it can happen twice. The push should go out exactly once each day, shortly after the configured time, however the ticks fall.

Today ParkRecordBillInfo runs a 1000 ms timer. On each Elapsed it takes DateTime.Now and compares hour, minute and second against the configured billTime. A System.Timers tick is not always exactly one second after the last one. When a tick lands just before the configured second and the next one lands just after it, the second is skipped and the day's bill is lost. Two ticks can also fall inside the same second, and then Push_RecordBill_BlackCat_elapseOperate runs twice. An exact-second match is the wrong test for a drifting timer. The fix needs a window plus memory of whether today's push has already run.

I plan to read e.SignalTime instead of DateTime.Now, so the decision rests on the tick's own timestamp. I compute how far past the configured time of day the tick is. The push fires when that lateness is at least zero and under one minute, and only if the stored billDay differs from the tick's date. Before pushing, I record the date in billDay. A one-minute window leaves plenty of room for 1000 ms ticks, and the billDay guard removes duplicates. This scheme assumes the configured time is not so close to midnight that the window crosses into the next day.

The test should inject ticks directly. Two ticks inside the configured second should give exactly one RecordBill push. On the next day, a tick 5 ms early followed by one that slips past the second should still produce exactly one push.